The guild creation screen looks up its silver cost with a bare numeric config ID (1026), once when showing the cost and again at submit time. Nothing shows what that number means, and the two copies could drift apart. Config lookups should use named identifiers instead, here and across the client.

The controller calls AppUtils.GetStaticConfigValue(1026, 0) in two places. The first call sets the displayed silver cost, which turns red when the player can't afford it. The second rereads the cost at submit time and returns early if AppUtils.CheckSilverPass fails. The ID is a literal, so nothing ties the two calls together except the comment. The same pattern of bare IDs appears in the pet, mission, HUD and guild-tree code. I am moving all of them to named constants in XYStaticConfigs, and this file uses GUILD_CREATE_CONSUME_SLIVER.

I'm only swapping the ID for the constant. The fallback of 0 and the CheckSilverPass gate stay exactly as they are, so behaviour must not change. That holds only if the constant's value is 1026, which a test should pin down, along with unchanged cost display and the submit gate. The other files add a using for com.obrevel.xy.modules. This file may need that import too, so I still need to check.